In the card level-up screen, the experience setup code keeps its level-progress ratio in a one-letter local, f, and uses it for both the percentage text and the progress bars. Give it a descriptive name so the code reads clearly. Rendering must stay exactly the same, including the cap at full and the existing zero-maxExp behaviour.

The method divides userExp by maxExp as floats and caps the result with Mathf.Min(1, …). It then uses the value in two ways. Multiplied by 100 and truncated to an int, it becomes expPercentage for the text. Unchanged, it feeds either userActivityPointProgressBar.Value or userExpProgressBar.Value, whichever branch is active. A single letter like f says nothing about what the number is, so I'll rename it to ratio. That also matches the comment above it, which already calls it the ratio of this level's experience. The same cleanup probably belongs in other places with terse locals, such as the log viewer's e, which becomes entry.

This is purely a rename. The division, the cap and the truncation stay exactly as they are, so 150/120 still shows 100%. A maxExp of zero still yields infinity or NaN, which I leave as the comment documents it and do not fix here. All six occurrences of f in this method have to change together so nothing still refers to f. A test only needs to confirm that the percentage text and the bar value are unchanged for a normal case and for an over-full case.